When the on-screen keyboard shrinks while the canvas is still sliding up to uncover a focused text input, the canvas jumps down and then creeps back up as the old slide keeps running. It ends in the wrong place and can hide the input again. After the keyboard shifts the canvas, the visible rectangle reported for a control no longer matches where the control is drawn. The animation list can also be changed by another thread while the canvas walks or prunes it. Keyboard-driven moves should land and stay where expected, visible rectangles should be correct, and animation processing should be thread-tolerant.

In the soft-input size handler, `softInputCanvasHeight` picks up the height difference. An upward change builds a new `FNControlAnimation` over 0.4 s and a downward change sets `rootControl.Y` directly. `Animate(softInputAnimation)` is called after both branches, though. On the downward branch `softInputAnimation` still holds the previous slide, as the old comment admits. That slide's from/to frames are the pre-shrink values, so handing it to `Animate` again drags the root back toward its old target after the immediate jump. The fix is to call `Animate` only inside the upward branch. A downward move then really is immediate and final.

Ending the previous slide has a related problem. Both the hide path and the show path call `prevSoftInputAnimation?.End()`, which acts on the animation object alone. I want the canvas itself to finish the slide so its bookkeeping (marking it complete, running completion) goes through the same path as any other finished animation. So I'll call `CompleteAnimation(prevSoftInputAnimation.id)`, guarded by a null check. I still need to confirm that `CompleteAnimation` leaves the root at its final frame, because the hide path relies on the position being final before it adds `softInputCanvasHeight` back.

`VisibleControlRect` starts `localR` as `rootControl.Frame` and then walks down from the root, intersecting ancestor frames. The root frame carries the keyboard shift in Y, so once the canvas has slid, that offset is probably counted twice against the child's position. Starting `localR` from `Rectangle.Empty` removes that, while `r` still begins at the root frame for clipping. I should check that nothing else in the walk expected the root origin in `localR`.

`ProcessAnimations` copies `animations` and later removes completed entries by index with no synchronisation. Begin, animate and end callbacks, or `Invoke` from other threads, may add entries, and a concurrent add during the reverse-index removal can corrupt the list or throw. I'll lock `animations` around the copy and around the removal loop, but not around the per-animation callbacks, which would risk deadlocks. `Animate` and `CompleteAnimation` probably need to take the same lock, and I'll check them. The test should focus an input near the bottom, wait until the canvas is animating and the keyboard is visible, then shrink `SoftInput.Size`. It then checks three things. The root Y stays unchanged after animation stops. The input's bottom sits above the keyboard. `VisibleControlRect(input)` equals the rectangle at `CanvasLocation(input)` with the input's size.